The mesh-to-triangle conversion in the exporter converters works, but its local names make it harder to read than it should be. The loop counters are called iterateTriangles and triangleVertices, the per-triangle normal is meshCrossProduct, and the second edge vector in the cross-product helper is vectorUsAB, which is unclear. Similar oddly named locals are spread across the exporter. I want these names to say what they hold, so the code reads as triangle, vertex and normal handling, with no change to the exported geometry.

Today the converter walks mesh.NumTriangles. For each triangle it fills a three-element XYZ array with the vertices scaled by transform.Scale, and computes a face normal from CrossProductFromTriangle. It turns that normal with projectTransformInverse.OfVector and appends three new Vertex entries that share it, plus one Face indexed from the vertex count at that moment. The logic is fine. The names are what get in the way. iterateTriangles is an index, not an action. triangleVertices is a per-triangle vertex index, not a collection. meshCrossProduct is really the triangle's normal after transformation. In the helper, vectorAB sits next to vectorUsAB, when the second vector is plainly vertices[2] minus vertices[0], which is AC.

I'm renaming the loop counters to triangleIndex and vertexIndex, the normal to normal, and the second edge to vectorAC. I'm leaving triangleFaceCollection and presentVertexInMesh as they are. They are imprecise, but they are not misleading, and I want this pass to stay small. I'm not restructuring anything, such as reusing shared vertices instead of duplicating them, because that would change the output. This is meant to be a pure rename.

The same kind of cleanup is needed elsewhere in the exporter, so I'm doing it there too. Vertices in the bbox clipping utility are currently called edge0 and edge1. The normals loop uses vertek. A MeshTriangle in the annotations code is named mesh. There is a misspelled textureTtransform. GetonePerFaceNormal gets proper casing, and that method is private, so only its call site changes. A foreach in the collector calls a mesh wrapper element. In the line-pattern converter, tess2 and forsythiaFlowers become tessellation. Every rename is local or private, so no public surface moves. Even so, I'll rebuild to catch any reference I miss.

Since behaviour must not change, the useful test is a regression check rather than a new feature test. Converting a known mesh should still give three vertices per triangle in input order, each carrying the normalized cross product of AB and AC under the inverse project transform. It should give one face per triangle with consecutive indices. The normal direction is what a careless swap of AB and AC would break, so a test should pin the normal's sign for a simple triangle.